The test comments in the game's test suites point to a numbered list of "jobs" that a reader has no way to look up. Examples are "job 18", "rule: jump only when grounded", "rules of job 14: …" and "Jobs 1-9 and 17" in class summaries. Someone reading a test can't tell what "job 23" means, and the numbers will go stale as the work is reorganised. I want the tests to describe themselves. A comment that carries real meaning, like the rule a test checks, should stay. Labels that point nowhere should go, so each test reads on its own.

In JellyTests, most `[Fact]` attributes have a trailing comment. Some are bare references like "// job 18", "// job 19" and "// job 34". Others state a rule, prefixed with "rule:" or "rules:", such as "// rule: jump only when grounded" or "// rules: a star counts once, the door fires once, both only for the player". One mixes the two: "// job 23, with the 30° limit" on HoldingAorDTiltsTheCameraUpTo30AndTurnsGravity. The numbers index into a work list that lives outside the code, so inside the test file they carry no information.

Every test already has a long, descriptive method name, for example CameraZoomsOutWithSpeedBackToDefaultAndSetZoomEases or KeyEturnsIntoACrumbAndBack. For the "job N" comments, that name is the whole description. The comment adds nothing but a dangling reference, so I drop it and leave a plain `[Fact]`.

The rule comments are different. They say which edge case a test pins down, and that often isn't obvious from the name. StompNeedsAFastFallFromAbove is a good case: its comment gives the concrete threshold, a fall faster than 1 and a contact from above. So I keep the text and strip only the "rule:" and "rules:" prefix. That prefix only made sense as a contrast to the "job" comments; with those gone, the sentence reads fine by itself.

The "job 23, with the 30° limit" comment needs its own decision. I could keep "with the 30° limit", but the method name already says "UpTo30", so I remove the whole comment. Comments inside method bodies, like "// at most the one step of each turn" and "// the jelly starts inside TutorCookie (step 2)", describe the code in front of them and have nothing to do with job numbers. I leave them alone.

The same cleanup has to happen in the sibling test files, or the suite ends up half-converted. BowTests has "// job 10" through "// job 16" and "// job 31", plus forms like "// rule of job 11: only level index 0 shows the hint" and "// rules of job 14: …". There I strip the whole "rule of job N:" or "rules of job N:" lead-in and keep the rule text. MenuTests and ProgressMenuTests have XML summaries that open with "Jobs 1-9 and 17:" and "Jobs 29, 30, 35, 36:". I rewrite those to start directly with the subject list, e.g. "Splash, loading, the photo menu…". After that I should search the test project for any other "job" references so none are left. There may be one elsewhere I haven't looked at yet.

This touches only comments, so behaviour can't change, and no new test is needed. What matters is that the suite still compiles and every fact still runs and passes as before. The attribute itself must stay exactly `[Fact]` on every method I edit, so no test gets accidentally dropped from discovery.